When the player fires a held power-up in the ANT kart controller, pressing Fire1 does it twice. Two rockets come out, or the boost prefab and its effect spawn twice, and the sound plays twice. Every power-up sound in the game also plays from a fixed spot in the world rather than from the kart that used it. That is true for the ANT controller, the player shooting script and the enemy shooting script. Each shot should fire exactly once, and each power-up sound should play at the position of the racer that used it, so the audio follows the action.

In the ANT controller, the projectile state has two separate `Input.GetButtonDown("Fire1")` blocks. Both instantiate the muzzle flash under `projectileSocket` and spawn `newProjectile` with `projectileForce`. Both play the sound and set `playerState` to `PlayerState.CarNormal` with `changeState` true. The state is only applied on the next Update, so both blocks run in the same frame and two rockets appear. The boost branch has the same pattern. The second block instantiates `prefabBoost` and `boostFX` again, plays the clip again and sets `boostTimerActive` again. The trap branch also has two blocks that instantiate `newPlasma`. I'm leaving those alone for now because I can't tell from here whether they are gated on different input, so I'll look at them separately.

For the duplicates, I keep the first block in each of the projectile and boost branches and delete the second. The first projectile block already carries the comment that pickup is allowed again once the next Update applies the state. The first boost block already says pressing doesn't change state and the timer handles release. Those are the intended versions. I considered guarding with a flag so only one block runs per frame, but that leaves dead code in place for no benefit.

The audio position is the second problem. Every `AudioSource.PlayClipAtPoint` call passes `new Vector3(5, 1, 2)`, which is a constant point in the world. That means a racer far from that spot fires silently or at the wrong volume. I'll use `transform.position` instead. I'm not using the socket positions because the sound belongs to the kart and every script has a transform. The same literal appears in `ProjectileShooting` and `EnemyPowerUpsShooting` for the projectile, trap and boost clips, so I'm changing all of those together rather than leaving some racers out. The boost timer logic and the trap force are otherwise untouched.

The tests need to check three things. After a single Fire1 press in the ANT projectile state, `Rocket(Clone)` should count exactly 1, not just more than 0. After the boost runs out, the count of `Fx(Clone)` should be exact, so a doubled boost effect would show up. For the position, I'll place a kart somewhere other than the origin and call `ShootAction`. The engine log should then contain a `PlayClipAtPoint` entry at that kart's position.